The setup and video dialogs currently paint their backgrounds inconsistently: this video dialog uses the Default skin style, while its siblings use Default, Manual or Normal. All of these dialogs should render with the same dialog background, so the setup screens look uniform.

In this video dialog's setup routine, after focus is set to `_listKind`, the background is applied with `SkinManager.ApplyBackground(_border, UISkinStyle.Default)`. The other dialogs make the same call but pass different styles. The depth-perception dialog passes Default, another video setup dialog passes Manual, and the machine setup dialogs for sound, resolution and time zone pass Normal. None of them passes the style meaning "dialog", so each screen ends up looking a little different. I plan to use `UISkinStyle.Dialog` in every one of them, and not pick one of the existing styles and force the rest onto it. That keeps the choice about the kind of screen instead of reusing a style meant for some other purpose.

Here the change is just the style argument. The file also has two unused usings, `UIDialogSystem.FastControlButton` and `Background`, which I'll drop while I'm in it. Before building, I need to confirm nothing in the file uses them. A test should check that `_border` gets the Dialog background after setup, for this dialog and for its siblings.